The chevron animation loop in CarStatChevronController keeps its index offset in a variable called `garbage`. The name says nothing about its job, so the loop bounds are hard to follow. The variable should have a name that says what it does, and behaviour must not change.

The loop walks from one chevron count to another. `unitIncrement` is 1 when the stat grows and -1 when it shrinks. The misnamed variable is 1 when growing and 0 when shrinking. It is added to both `value` and `newValue`, so the loop visits value+1 through newValue when growing and value down to newValue+1 when shrinking, in one-based terms. `chevrons[i - 1]` then turns each into a zero-based index. The existing comments already say this, but `garbage` suggests a throwaway value when it is really the thing that shifts the range. I'm renaming it to `indexOffset` to match the comment. It is local to this method, so nothing else needs updating.

I'm keeping the loop shape as it is rather than splitting it into separate grow and shrink loops. A rename carries no risk of changing behaviour. A test should still pin three cases: going from 2 to 4 touches chevrons 3 and 4, going from 4 to 2 touches 4 then 3, and equal values touch none.